The re-attach cooldown field in TowController is named cullDownTimer. That is a misspelling of "cooldown" and makes the tow attach/detach logic confusing to read. The comments already describe it as the 3 s cooldown. The field should carry a name that matches that meaning, and the tow behaviour must stay exactly as it is: immediate first attach, a 3 s lockout after release, and the click gating.

At present the private field cullDownTimer starts at 3f in initialisation, so a car can be attached straight away. Update adds Time.deltaTime to it every frame. It is reset to 0f when the coupling drops, which happens when the tow is switched off, the coupled body is gone, or the tow is on but no longer marked coupled. The attach branch only proceeds when cullDownTimer > 3f and canAttach is true. The surrounding comments call this the cooldown, so "cull" is plainly a typo that hides what the field does.

I'm renaming it to coolDownTimer at all five uses: the declaration, the initial value, the per-frame increment and reset, and the attach check. It is a private field with no serialization attribute and default (private) access, so the rename should stay inside this class. I still want a quick project search for the old name in case something reaches it by reflection, or a stale reference sits in a branch. The values stay the same, and so does the strict comparison with 3f. A regression check should confirm three things: an attach works immediately on start, a re-attach within 3 s of a release is refused, and one click still couples only once.